The hint-loading code in GameTIshi wraps each field read from the JSON rows in an explicit JsonData cast that adds nothing. This redundant noise should go so the loop is easier to read, without changing what gets loaded.

Inside the loop over jsondata, each row's "国家", "talkID" and "info" values are read by indexing into jsondata[i]. The result is then cast to JsonData before ToString() is called. The indexer probably already returns JsonData, so the cast changes nothing and only clutters the lines, much like the unused locals and throwaway variables being tidied elsewhere in this cleanup pass. I drop the casts and call ToString() directly on the indexed values. The indexer's return type is the one thing to confirm before doing so.

I am keeping the rest of the loop as it is: the same keys, building kindDic, and adding country and info. I am also not touching gameID, even though it may not be used further down; that needs a separate look before removing it. Behaviour should stay the same, so a test only needs to confirm that loading the hint data produces the same dictionary contents as before.